Loading sequenced audiology tests by id fails when the caller passes the same sequence id more than once, either in one batch or across batches. The call throws instead of just returning the matching tests. Also, when any step of a load fails or is cancelled, the temporary id table stays behind for the rest of the session. The next load on the same service instance then fails when it tries to create that table again. Both the sync and async loads should accept repeated ids and should recover cleanly after a failure.

Both load methods materialise the incoming ids with a plain ToArray. They create a temporary table keyed by SequenceGroupId, insert the ids in chunks, run the join query through entitiesProvider, and drop the table. The comments already admit two weaknesses. First, the primary key makes any repeated id fail the insert, whether the repeat is inside one chunk or spread over two, and that failure is rethrown. Second, the drop runs only on the success path. If something throws, or in the async case the token is cancelled, the table survives until the session ends. Because _temporaryTableName is fixed per instance, the next call on that instance and session fails at CREATE.

For duplicates, I could drop the primary key or switch the insert to some kind of merge. But the key is probably useful for the join, and the caller only ever wants a set of ids anyway. So I will call Distinct before ToArray in both methods. The ids are Guids, so default equality is by value. The empty check still runs after that, so an empty input still returns before any store is opened. Deduplicating once at the top also means the chunking never sees a repeat, so the cross-chunk case is covered too. I will rewrite the insert comment to say that.

For cleanup, I will add a best-effort drop to the catch block of each method, before the rethrow. It must never replace the original exception. A drop can easily fail here, for example when the failure was CREATE itself and no table exists, or when the connection is broken. So I will wrap the drop in a small private helper that catches its own exception and logs it with the table name. Then `throw;` still surfaces the real failure. In the async method I will call the synchronous ExecuteNonQuery without the cancellation token. If the original failure was a cancellation, the token is already cancelled, and passing it would probably abort the cleanup immediately. One side case: if the success-path drop itself throws, the catch tries the drop once more. That is harmless, because the helper only logs.

There is also the constraint name. Today it is PK_ followed by the table name, which is unique per instance but the same on every call. If a previous table lingers in another session, or two sessions use the same instance, a constraint with that name can probably already exist. As far as I know, SQL Server keeps constraint names for temporary tables unique across tempdb, which would make CREATE or ALTER fail even though the table itself is session-scoped. That needs a check against how the temporary table name is formed. Appending a fresh Guid in N format to the constraint name on each call makes every call's constraint distinct, and the constraint name is never referenced anywhere else. I will update that comment as well.

No other code needs changing for this. The helper reuses GetDropTemporaryIdTableCommand and _logger, and neither method's signature changes.

Tests should pin down a few things. Duplicate ids, both within one chunk and across a chunk boundary, should load without error and return each test once. An input made only of duplicates of one id should still work. After a forced failure in the load query, a second call on the same instance should succeed instead of failing at CREATE, for both the sync and async paths, including cancellation. When the cleanup drop itself fails, the caller should still receive the original exception, and the drop failure should appear in the log.